The region picker lists every region, including All, which is the unset state and has no text, so users see a blank row. All should be dropped from the list so each entry is readable. The view test should check that each entry has text and still picks Overseas correctly.

Right now the view model builds _regionRules from every value of RegionEnum. That includes RegionEnum.all, which stands for "no region chosen" and has no translated text, so it shows as an empty entry. I'm filtering all out of the list. The existing fallback to _regionRules.First() already covers a saved region that isn't in the list, so a saved All just shows the first entry. I'll update that comment, which currently names Custom as its example, to name All instead.

The view test needs care once All is gone. It sets SelectedIndex to (int)RegionEnum.region_overseas, which assumes list index equals enum value. That only holds while the list covers the enum from its first value onward. So the test should find the index of the rule whose Value matches region_overseas. It should also assert that every RegionRules entry has non-empty Content, so a blank row can't come back unnoticed. The checks on the saved region and the navigation to the server page stay as they are.